The formation efficiency figure in the battle result's formation tab is wrong. The sub team's remaining strength is currently computed from the main team's power, not its own. When the two teams' powers differ, the efficiency is skewed. Each side's live share should scale that side's own power so the reported value reflects the actual battle.

GetEfficincyPower computes mainLivePower as _mainLiveChar times _mainPower, but it computes subLivePower as _subLiveChar times _mainPower too. The closed form subtracts the squared live powers, subtracts _mainPower squared, adds _subPower squared, and divides by -2 times the power sum. With the current code, the sub side's remaining strength is measured against the wrong deck. The doc comment even calls this out with its example: main 1000 and sub 800 at live ratios 0.5 and 0.25 give subLivePower 250 and a result of about 47.9, instead of 200 and about 41.7. The fix is the one-token swap to _subPower, plus rewriting the comment and example to match. The zero-divisor note, when the two powers sum to zero, still holds.

A test should open the formation tab and check that the first efficiency row's red value text is displayed. It should then verify the relation itself. Each side's value times its own deck gives a moved amount, and the squared difference of the moved amounts should match the squared difference of each side's live share of its own deck. The check should allow a tolerance of plus or minus 2 times the deck sum, rather than compare exact floats.